The test host runs plug-ins from a temp folder whose name has no spaces, and the plug-ins still use the system temp folder. Many users' paths contain spaces, so bugs that only show up with such paths go unnoticed. The tests should run the plug-ins from a folder with a space in its name, and have them keep their temp files there too.

Today the test Host makes its Dir as a random file name under Path.GetTempPath(). That name never holds a space. The plug-in process is started with the environment it inherits, so whatever temp location it uses is probably the system one, not Dir. Quoting and path-splitting bugs around spaces therefore never show up. I prefix the folder name with "host " so Dir itself has a space. I also set TMPDIR in the ProcessStartInfo environment to Dir. A host or runtime that reads TMPDIR then puts the plug-ins' temp files in the same spaced folder, and cleanup of Dir probably removes them too. I still need to check that TMPDIR is really what the host's temp lookup reads, rather than TMP or TEMP.

Because Dir already feeds every path the tests build, I am not adding a separate path with a space in it. Tests that take paths from host.Dir, such as the new CeVIOPreset.json rewrite, pick up the space at no extra cost. Any test that writes paths into CSV or settings files should be checked next to see that it still passes when the path has a space.